Managed classes that implement `ILearningModelVariableDescriptorPreview` cannot be handed to native WinRT code. The implementation class for this interface exposes a `Vtable` address, but no table is actually built behind it. Native callers therefore have no working entry points for `Description`, `Name`, `ModelFeatureKind` or `IsRequired`.

The interface should be fully callable from native code when a managed object implements it. All four property getters should return their values in the WinRT ABI format. Failures should come back as HRESULTs, the same way other implemented interfaces in the projection behave.

Right now `ILearningModelVariableDescriptorPreviewImpl` has a `Vtable` property that returns `Unsafe.AsPointer(in Vftbl)`. Nothing in this class declares the `Vftbl` storage, defines the struct layout, or fills it in. Just past the `Vtable` property there is already an `UnmanagedCallersOnly` method, probably one or both of the getters for `ModelFeatureKind` and `IsRequired`, which I still need to confirm. The string getters for `Description` and `Name` are missing. So the pointer a CCW would hand out has nothing meaningful behind it. The other `Impl` classes in the projection, such as `IDirect3DSurfaceImpl`, `IActionProviderImpl` and `IActionFeedbackHandlerImpl`, are getting the same treatment. This one needs the same shape.

The fix follows the pattern those siblings use, so I am not inventing anything new.
- A private sequential struct, `ILearningModelVariableDescriptorPreviewVftbl`, lists the six IInspectable slots first. After them come the four interface methods, in declaration order: `get_Description_0`, `get_Name_1`, `get_ModelFeatureKind_2`, `get_IsRequired_3`.
- A static field of that type is marked `FixedAddressValueType`, so the address `Vtable` returns stays valid and never moves.
- A static constructor block-copies the IInspectable portion from `IInspectableImpl.Vtable` and then assigns the four function pointers.

I could allocate the table with native memory instead. The fixed-address static keeps this class identical to its neighbours, though, and avoids a separate allocation path.

The slot signatures have to match the ABI exactly. The two strings come back as `void**` HSTRING out parameters. `ModelFeatureKind` is written through a `LearningModelFeatureKindPreview*`, and `IsRequired` through a `bool*`. I need to check that the existing methods further down the class use those same parameter types, or the function-pointer assignments will not compile. Slot order matters just as much: a swap would make native callers invoke the wrong getter with a mismatched signature.

For the two new string getters, each method first clears `*value` to `default`. That way a failure never leaves a stale pointer in the caller's slot. Inside the try block, each method does three things:
- It resolves the managed object via `ComInterfaceDispatch.GetInstance<ILearningModelVariableDescriptorPreview>`.
- It reads the property and converts it with `HStringMarshaller.ConvertToUnmanaged`.
- It returns 0.

Any exception is translated by `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`. A null or empty string should map to a null HSTRING, which I expect the marshaller handles, but that is worth confirming. The catch clauses name `Exception` unqualified, unlike the siblings' `global::System.Exception`. I need to check that `System` is imported in this file, or qualify it.

The `Vtable` getter stays as it is, using `in Vftbl`. With the field now declared, it resolves to the static table. Other interfaces in the same generated set probably need identical work, and several are being handled alongside this one. I should scan for any remaining `Impl` classes whose `Vtable` refers to a table that does not exist.

A test should build a managed type implementing `ILearningModelVariableDescriptorPreview` and obtain its CCW through the projection's ComWrappers. It should then call each of the four slots after the IInspectable header through the vtable. The checks are:
- The returned HSTRINGs carry the expected `Description` and `Name` text.
- The enum value and the boolean round-trip correctly.
- A getter that throws yields a failing HRESULT and a cleared out parameter.
- QueryInterface and GetRuntimeClassName still work, confirming the copied IInspectable header.